The "new" handler and the open handler each contain their own copy of the code that closes the two curve windows (main value and angular value) and creates fresh ones with their ApplyEvent handlers attached. Because the two copies are kept by hand, a change to how these windows are set up can reach one path and not the other. Both paths should share one setup, and their current behaviour should stay as it is.

Right now the handler that clears planningGrid1.rows closes mainValueWindow and mainAngularValueWindow if they exist, creates new PathValue.MainWindow instances, attaches mainValueWindow_ApplyEvent and mainAngularValueWindow_ApplyEvent, and then calls Apply. mnuOpen_Click_1 does the same close, create and subscribe steps, but it interleaves them with binding data.valueRows and data.angularRows into each new window's gridValue. This is pure duplication. If someone adds a handler or changes an option in one place and forgets the other, files opened from disk get differently wired windows than a new document does.

I'll move the close-and-recreate step into a private helper, ReplaceCurveWindows, and call it from both places. The helper does not call Apply, because mnuOpen_Click_1 must bind the loaded rows before it applies. Apply stays in each caller. Binding data.valueRows and data.angularRows stays in the open handler, so the helper does not need to know about loaded data. I also considered passing optional row lists into the helper. I decided against it because that would mix the clear path and the load path back together for little gain.

The order changes slightly in the open path. Both windows are now closed and recreated before either gridValue is bound, where before the main window was bound before the angular window was rebuilt. The windows don't depend on each other, so this should make no difference. The null checks still cover the first call, when no window exists yet. A test should confirm that after either action both windows are new instances, each ApplyEvent reaches its handler exactly once, and the open path binds the loaded rows to the right grids.